The bit helpers give wrong results when a mask is passed as a signed short or int with its top bit set, such as short.MinValue or int.MinValue. The mask gets sign-extended into the wider value, so it touches or clears bits the caller never named. Each mask should act only on the bits of its own width, both in the extension methods and in BitField, and tests should hold that in place.

Right now a signed mask is widened by sign extension before it meets the value. Calling Toggle on an int with short.MinValue flips every bit from 15 upward, not just bit 15. SetOff with that mask takes the complement of 0xFFFF8000, so it also clears the upper half of the int. BitField.IsSet(int) compares a long against a sign-extended int.MinValue, so bit 31 does not read as set unless the upper word is also all ones. The uint overloads of SetOff on long and ulong have the opposite fault: the complement is taken in 32 bits and then zero-extended, so the whole upper word gets cleared. A blanket cast to the target type would carry the sign extension along with it. So I cast short to ushort and int to uint first, and only then widen. For the uint overloads I widen to the target type before taking the complement. While in there, the long and uint IsOneSet overloads lack `this`, which I add so they work as extensions.

The tests should cover each of these paths. Setting and reading bit 31 through the BitField indexer must leave Value at exactly 0x80000000. SetOff with 1u on -1L and on ulong.MaxValue must clear only bit 0. SetOff on ulong with int.MinValue and short.MinValue must clear a single bit each. Toggle with short.MinValue on int and uint must give 0x8000, and IsSet must then report that bit as set.